When a projection task is used as a projection target, the list of projected points it returns does not line up with the input points. If a point is rejected, for example because it lies beyond the rejection tolerance, the output is shorter and every later entry shifts onto the wrong input. Callers need one entry per input point, with rejected points left empty, so each result can be matched to its source point.

Today the projection output array is sized from Results.Count, and each result is written at its own index in Results. The comment on it says as much: the output is indexed by result, not by input. Once filtering drops a measured point, the array is shorter than measuredPts, and every later entry sits against the wrong source point. Each ProjectionData already carries ProjectionSourceIndex. So the fix is to size the array from measuredPts.Count and write each PointAndNormal at that source index, leaving filtered or unprojected slots null. Every slot receives at most one write, so the Parallel.For stays as it is. Callers that treat every entry as non-null, or that assumed the shorter result-order layout, probably need a look.

The test builds a plane toy whose coefficients are set to (0, 0, 1), and wraps it in a ProjectionTask with settings (0, 1). The task is used through IProjectionTarget. It gets three points, and the middle one lies beyond the rejection tolerance. The test should pin down a count of 3, a null at index 1, and the third entry projecting to (2, 0, 0). That last check proves nothing shifted.